The in-app purchase helper class spells out fully qualified names everywhere: `Soomla.Store.StoreInventory`, `UnityEngine.Debug`, `UnityEngine.MonoBehaviour.print`, `UnityEngine.GameObject`. This makes the purchase code noisy and harder to read than the rest of the project. I want it cleaned up to the project's usual style, with identical purchase, take, give and ad-removal behaviour, including the same log messages.

Right now every call in IAPPActions goes through a fully qualified name. BuyItem calls Soomla.Store.StoreInventory.BuyItem and logs failures with UnityEngine.Debug.Log prefixed by "SOOMLA/UNITY". TakeItem calls Soomla.Store.StoreInventory.TakeItem(item_id, 1) and reports errors through UnityEngine.MonoBehaviour.print. GiveItem and RemoveAds work the same way, and the class declares its base as UnityEngine.MonoBehaviour. The code is correct, just cluttered. I'm doing the same tidy-up in other scripts, for example the Soomla.Store prefixes in IABilling's purchase callbacks, so this class should match.

I'll add `using Soomla.Store;` and `using UnityEngine;` and drop the prefixes. I'm leaving `System.Exception` qualified, because adding `using System` together with UnityEngine could make `Random`-style names ambiguous, and this file has nothing else to gain from it. Inside a static method, the bare `print` resolves to MonoBehaviour's static print, so the TakeItem call still compiles. `Debug` now refers to UnityEngine.Debug, which stays unambiguous only while System.Diagnostics is not imported here. Behaviour has to stay exactly the same: the same SOOMLA calls, the same log text, the same catch behaviour. Compiling the project is the real check. Any existing tests of purchase paths should still pass unchanged.